In the mobile track editor, the last placed piece, which is usually the closing piece, is never joined into the waypoint lanes. A track loaded from saved data also leaves the editor's piece count and last index unset. Test drives and loaded tracks should follow the full lane, including the last piece.

The waypoint-linking loop runs i from 0 while i < guardaUltimoIndexPeca. That bound leaves out the piece at guardaUltimoIndexPeca itself. Its own comment even says the lanes cover pieces 0 to guardaUltimoIndexPeca-1. So the closing piece (id 10), which is meant to loop the lane back to its first waypoint, never gets linked. I'll make the bound inclusive and fix the comment to match. Since guardaUltimoIndexPeca names the last index rather than a count, inclusive is the natural reading. Changing what the variable means would touch every place that sets it.

The load path copies pistavecTemp into pistavec and pads the rest with -1. It never sets tamanhoVetor, index, ultimo or guardaUltimoIndexPeca. After a load, the inclusive loop would then read stale values. I'll set tamanhoVetor to the loaded length and the three indices to length - 1. For an empty load that gives -1, and the loop then runs zero times. The desktop TrackEditor needs the same pair of fixes. A test should check that in a closed loop, the lane from the piece before the closing piece points into it, and that a loaded track's pieces are laid up to the closing piece.